The change-detection code that notifies about removed and added locations, groups and NT accounts uses loop variables with meaningless numbered names such as tLocation2, tLocation3, tGroup2, tUserNtAccount2 and tUserNtAccount3. Someone reading these loops cannot tell from the name whether an item was removed or added. They have to check which list is being iterated and which boolean flags are passed to the ChangeManager call. I want these loop variables renamed so each one says what it holds. Behaviour must not change: the same notifications and log calls must go out with the same arguments and in the same order.

Each of these flush routines does three passes. It notifies for changed entries through a local list and clears it. Then it walks RemovedList and calls ChangeManager with the removal flag pair true, false. Then it walks NewList with false, true. In the NT account versions it also calls changeLog.LogNTAccountRemoved or LogNTAccountAdded with null as the second argument. The loop variables in the second and third passes carry numeric suffixes: tLocation2 and tLocation3, tGroup2, and tUserNtAccount2 and tUserNtAccount3. The NT account pattern appears twice, in two near-identical methods. The suffixes say nothing. Apart from the change log calls in the group and NT account loops, the only hint that a loop handles removals or additions is the collection name at the top and the positional booleans deep in the call.

The problem is readability, not correctness. Positional true, false and false, true arguments are easy to swap by mistake. A variable named for its role makes a swap stand out at the call site. If a line reads removedLocation next to false, true, it looks wrong at a glance. tLocation2 next to the same flags does not.

I'm choosing plain, role-based names: removedLocation and addedLocation, addedGroup, removedAccount and addedAccount. I keep the changed-entry loops' existing names, tLocation, tUserNtAccount and so on, because they already read as "the current item" and touching them widens the change for no gain. I also considered bigger options: naming the boolean arguments at each call, or pulling each pair of loops into a shared helper since the two NT account methods are nearly duplicates. Both would change more surface, and the helper would merge two methods whose differences I haven't audited. A pure rename keeps the change trivially reviewable. In the group method the removal loop already uses a meaningful name, group, so only the addition loop needs renaming.

The edge cases are about scope and shadowing. Each foreach variable is scoped to its loop, so reusing removedAccount and addedAccount in both NT account methods causes no conflict. I still need to confirm that no local or field named removedAccount, addedAccount, removedLocation, addedLocation or addedGroup already exists in those methods. C# rejects a loop variable that clashes with an enclosing local, so the compiler will catch this. Each call must keep exactly the same arguments in the same order, including the null passed to the log methods, and the Clear calls on RemovedList and NewList must stay where they are. The comment about removals and additions being logged without a second argument stays as it is. It still describes the code after the rename.

Nothing outside these methods should need to change. The names are local, and no reflection or serialization can observe them. I'll still grep the file for any other numbered loop variables of the same pattern so the naming is consistent across the flush methods I touch. I'll leave the rest alone rather than broaden the change.

For testing, the meaningful check is that behaviour is unchanged. After a flush with some entries in RemovedList and NewList, the notifications should arrive for each removed item with the removed flag set, then for each added item with the added flag set. The change log should record removals before additions, and both lists should be empty afterwards. If existing tests cover ChangeManager notifications for locations, groups or NT accounts, they should pass untouched. If none do, a small test that records the notification sequence for one removed and one added entry would pin the order and flags down.